Some Elvelix tests through the phone host are flaky and loosely checked. The device-handshake test reads the stored device id raw from settings. It only checks that the new key differs from a planted wrong one and is at least eight characters long, not that the servers actually issued it. The secure-request test sleeps a fixed time before reading the screen. The tests should wait for real state and confirm that stored devices match what the servers issued.

Today the re-handshake test takes the byte-array AcaDeviceIdSetting before corrupting the key and offset. Afterwards it checks that the id bytes changed, that the key is not WrongKey, and that the key is at least 8 long. None of that proves the phone saved what the proxy gave it. It also closes the app without loading a page first, so whether a device exists to compare against is probably down to timing. I'll open www.example.com first. Then I'll read the stored device through HostSession.StoredDevice() and assert it is among m_servers.IssuedDevices(). After the handshake I'll do the same for the new device, and I'll compare only the part before the first space, which is the id, so old and new ids must differ. The offset range check stays as it is. The other test files move the same way, using StoredDevice, IssuedDevices, Until and UntilNewDeviceSaved. Those helpers probably live in shared test code that still needs a look. StoredDevice seems to return id and key joined by a space, since a cleared store gives " ".

In the secure-request test, the trailing "wait 300" followed by Screen() races the page. I'll drop it and use phone.Until("SecureRequestPanel"), which waits for the panel and returns the screen. It then checks that "Example Home" is not on that screen. The tests should pin down that the stored device matches what the server issued, that the id changes, and that the panel appears without a fixed sleep.